The interstitial safety flow never finishes when an ad fails to load or show: it waits forever for Closed, so the ad is never reloaded. If the flow is exited early, the touch blocker stays on and the screen stays locked. Both cases should end cleanly and leave input usable.

Right now the coroutine shows the interstitial and then yields on WaitClosed, which only resolves when AdStateCurrent is Closed. A failed ad ends in Failed and never reaches Closed, so the flow hangs and never gets to Load. In the shared base class I am making WaitClosed also resolve on Failed. Since Load also reloads from Failed, calling i.Load() right afterwards still works. Here I only update the comment to say the wait ends on Closed or Failed. The test for failed loads should show that the flow now ends instead of stalling.

Exit stops the coroutine, and stopping it partway skips the Disable call at the end of the flow, so touchBlocker stays enabled. I disable it in Exit, but only when coroutine?.GetState() reports Running. A finished coroutine has already disabled the blocker, and a missing one never enabled it, so disabling again in those cases would be wrong. The stop call still comes after the Disable.